When spelling is mixed with other problem types, a test misbehaves once every spelling word has been used: it only stops cleanly if spelling is the sole type. When spelling runs out, the test should carry on with the remaining types, and stop only if nothing else is selected.

Right now, after picking a random type from problemTypes, I check whether curProblem is a SpellProblem with a nonzero err, which means no words are left. The test only stops if problemTypes.Count also equals short.Parse(cfgSpellRatio.Text). That comparison probably holds only when the pool is nothing but spelling entries repeated by the ratio. In a mixed pool the exhausted SpellProblem falls through and is shown anyway. The comparison also depends on the ratio box parsing, so text like "lots" throws instead of stopping.

Instead of guessing from counts, I remove every SpellProblem entry from problemTypes once one comes back exhausted. If the list is then empty, I call btnStop_Click and return. Otherwise I draw a fresh problem from the remaining types. That redraw cannot hit spelling again, because all its entries are gone, and it no longer reads cfgSpellRatio. A test should mix spelling of a two-word sentence with addition and confirm exactly two spelling problems appear over many answers, no errors are listed, and Next stays enabled. It should also check that spelling alone, with "lots" in the ratio box, stops after two answers with a total of 2.